The tournament running-mode states have been given one consistent set of names across the project (running, announcing, finished), but the leaderboard tournament info widget still refers to the old "upcoming" state, so it no longer lines up with the rest of the code. The widget must behave as before under the new names. For a tournament that has not started yet, it should hide the countdown and never raise the no-time-remaining event. Its mode label should also resolve to a localization key that exists.

Today the widget treats TournamentRunningMode.Upcoming as the pre-start state in two places. The first is when it toggles the _timeRemaining object, which stays hidden for that mode while UpdateTimeRemaining still runs. The second is the guard around onNoTimeRemaining, which fires on every frame while TimeRemaining is at or below 0 in any other mode. Other callers have moved to the new names: the tab widget switches on RUNNING, ANNOUNCING and FINISHED, and the status display compares against ANNOUNCING and RUNNING. This widget has to follow, so Upcoming becomes ANNOUNCING in both checks and in the doc comments that describe them.

The subtle part is the label. TIME_FMT_KEY is filled with _mode.ToString().ToLower(), so the key suffix comes from the enum member name. After the rename, the pre-start state asks for "leaderboards_screen_tournament_mode_announcing" instead of "..._upcoming". The other modes' suffixes also follow whatever their new member names are. One option is an explicit mapping from mode to the old suffixes, so the localization tables stay untouched. I'd rather keep the direct lowercase, which the existing comment already documents, and update the comment to say ANNOUNCING becomes "announcing". The localization entries for every mode then still need checking and probably renaming so the label doesn't show a missing key.

A test should pin three things. In ANNOUNCING the countdown object is inactive and onNoTimeRemaining is not raised, even with zero time left. In a non-announcing mode with TimeRemaining at or below 0, the handler is invoked. Each mode's label lookup uses the lowercased member name as its suffix.